In the tutorial persistence code, the loader keeps the list of tutorial records it reads from the save file in a variable named as if it held actions. The save routine's loop variable is capitalised exactly like the `Tutorial` type. Both make the code misleading to read. I want these names to say what they hold, matching the clearer naming being applied across the codebase. Behaviour should stay exactly the same.

In `Load`, the result of `XmlParser.Load<List<TutorialXml>>(filename)` goes into `xmlActionsList`. Nothing about actions is involved. The list holds `TutorialXml` entries that are turned into `Tutorial` objects through `Create()`. In `Save`, the loop reads `foreach (Tutorial Tutorial in tutorials)`. Because the variable has the same spelling as its type, the call `Tutorial.Save()` looks like a static call on the class when it is really a call on each instance. This is probably left over from copying another persistence provider. I'll rename the load-side list to `xmlTutorialList`, which also matches the name `Save` already uses for its list. The loop variable becomes lowercase `tutorial`.

This is a rename only, so the exception handling, the early return when the file doesn't exist yet, and the order of `Create`/`Save` calls all stay the same. Both names are local, so nothing outside these two methods needs to change. Other files are getting similar cleanups, but they are independent of this one. I don't see a need for new tests. Any existing round-trip test of save then load should still produce the same tutorials, and a clean compile is the main check.